When the log export fails, for example because the target file is locked or the folder cannot be written to, the error is shown but the app still treats the save as successful. It then goes on to clear or close, so the log data can be lost. A failed export should stop clearing or closing, the same way cancelling the dialog does.

Today the save routine shows a SaveFileDialog. On OK it calls StoreLogFile and always returns true. StoreLogFile copies HIDDEN_LOG_PATH to the chosen path with File.Copy, overwriting any existing file. It catches any exception and shows it in a MessageBox, but nothing tells the caller that the copy failed. The callers only treat false as the signal to abort, and false currently comes only from a cancelled dialog. A failed copy therefore looks like a good save, and the clear or close goes ahead.

The smallest fix is for StoreLogFile to return a bool: true after the copy, false in the catch. The dialog path then returns that value. I keep the MessageBox so the user still sees the cause. I also update the comment so it says false can come from a failed copy as well as a cancelled dialog. Any other callers of StoreLogFile probably just ignore the new return value, but they still need a look.

A test should point the save at a location that cannot be written and confirm that false comes back and the clear does not happen. A normal save should still return true.